When a panel is zoomed in and its spare space is larger than its limit range, the computed minimum ends up above the maximum. The swipe controller then clamps the panel into the mirror-image range on the opposite side of the origin. A panel placed away from the origin jumps far from where it sits after a drag, instead of bouncing back to the edge of its own range. For example, a panel that starts at x 5, zoomed twice with 3 of spare space, should stay between 4 and 6 and settle at 6 after a long drag right. The same fault affects the z axis.

For x and z, the controller turns LimitedPositionMin and LimitedPositionMax into working bounds. It scales each limit by scalaCorrente, subtracts or adds the SpazioDisponibile term, and offsets by initialPosition. When the result comes out inverted, with tmpMin above tmpMax, it negates both values. That only gives a sensible interval when the range is centred on zero. Once initialPosition is not zero, negation reflects the interval through the origin instead of reordering it. Take a start position of x 5 with limits -1 to 1, SpazioDisponibile.x of 3 and a current scale of probably 2. The bounds come out as 6 and 4, negation turns them into -6 and -4, and the later comparisons against newPosition.x drag the panel to the wrong side of the world.

The fix is to swap the two values instead of negating them. A swap keeps the interval where the formula put it and just orders the ends, so 6 and 4 become 4 to 6. I considered clamping with Mathf.Min and Mathf.Max at each comparison. But the code already holds named min and max locals that everything downstream reads, so reordering them once in place is the smallest change. It also leaves the equal-bounds case alone: the zero-width check that fixes the axis even without @lock still sees identical values. When the bounds are already in order, nothing changes.

The inverted-bounds block appears four times: once for x and once for z in the first routine, and again for x and z in the second routine, where the locals are tmpMinZ and tmpMaxZ. All four need the same swap, or the panel would behave differently depending on which routine runs. The comment above the first block says that flipping signs keeps the comparisons usable, so it has to say swapping instead. The y branch only recomputes scalaCorrente there, and I leave it as is.

A test should build a panel away from the origin, for instance at x 5 with a scale of 2 and SpazioDisponibile of (3, 0). It should drag the panel well to the right, wait for the bounce to finish, and assert that it settles at 6. The existing carry-on-and-bounce test builds the same camera, controller and panel scene, so that setup probably belongs in a shared helper both tests can call.